The workspace identifier enum has many alternative spellings that quietly alias the real members; UnImplicit, for example, is just Method. This makes workspace checks misleading to read. Each workspace kind should have a single name, and code should compare against what it actually means.

Here the action handler decides whether an action is a value action of a parent method by testing `workspaceHandle.WorkspaceId == WorkspaceId.UnImplicit`. UnImplicit is declared as `= Method`, so the test is already true for any method workspace. The name just hides that. The workspace created for that case is registered under WorkspaceIdTypeRelativeContained, which is also an alias of Method. A sibling handler tests EnterpriseMethodWorkspace, a third alias of the same value. I am dropping all the alias members from the enum, so this comparison has to use Method directly. The value is identical, so the flag passed to CreateNewWorkspaceAndContext and stored on the table entry keeps its current behaviour.

I could mark the aliases obsolete and keep them, but that keeps the ambiguity. Duplicate enum values also print as an arbitrary name in logs and in the debugger. Every other use of an alias across the solution has to move to its canonical name too. The explanatory comment above the check still talks about an "unimplicit" id and is worth a look. A test should pin down that a Method handle sets the flag and a Device handle does not.